Two things behave wrongly. The UTC timestamp setters for creation, last-access and last-write time shift the stored time by the machine's UTC offset when given a DateTime whose Kind is Unspecified. Such a value is read as local time, not UTC. Callers passing a plain UTC value then read back a different instant. Separately, adding a provider to a merged resolver ignores the protocol the caller passes and registers the provider under its own name. A custom protocol then never resolves. Both should honour what the caller supplies.

SetCreationTimeUtc, SetLastAccessTimeUtc and SetLastWriteTimeUtc all forward straight to their local-time counterparts. Those call ToUniversalTime before building the timestamps. The doc comment says a Utc-kind value passes through unchanged, which is true. It says nothing about Unspecified. ToUniversalTime treats an Unspecified value as local and converts it, so any caller who builds a DateTime from ticks or parses one without a kind gets it moved by the local offset. The setter's name promises the argument is UTC, so an Unspecified value should be taken as UTC.

I want to keep the delegation and only relabel the argument. When the kind is Unspecified, I call DateTime.SpecifyKind with Utc, which keeps the ticks and changes only the kind. The local setter's ToUniversalTime then leaves it alone. A Utc value already passes through untouched. A Local value is left as it is, so it is still converted to UTC, which describes the same instant. I am not duplicating the SetFileTime/WithAccess/WithChange bodies in the UTC setters. That would avoid the extra hop but make two copies of each timestamp path to maintain. The existing comment about Utc-kind values stays accurate, though it might be worth mentioning Unspecified there too. A test should set each UTC setter with an Unspecified value and read it back through the matching UTC getter, expecting identical ticks. It needs to run with a non-zero local offset, or the bug hides.

In MergedResolver.WithProvider, the protocol parameter is dropped. The current code builds a ProviderResolver from an array containing fs. Per the existing comment, that keys it by fs's DetachedName2, so a caller mapping a provider under another protocol gets nothing. My fix starts from an empty ProviderResolver and calls its own WithProvider(protocol, fs). That reuses whatever keying ProviderResolver already does for an explicit protocol instead of building a dictionary here. This relies on that method keying by the given protocol and returning something that fits m_resolvers. Both are probably true, but I still need to check them. The new resolver still goes first, so it wins lookups, and I update the summary to say it keys by the given protocol.

For tests, I would add fs under a protocol different from its DetachedName2 and check that a lookup by that protocol reaches fs, and that it takes precedence over an earlier resolver claiming the same protocol. I would also check whether GetProtocols reflects the new key. That depends on how m_lookup is built from the resolvers, which I still need to look at.